When an empty shelf placeholder is removed from the shop floor, it stays in the placeholder list for the half second its shrink animation runs. A second removal inside that window targets the same placeholder again and never reaches the next one. Each call should remove a distinct placeholder.

Right now the method starts a DOScale on emptyShelfList[0] and does both the Destroy and the RemoveAt(0) inside the OnComplete callback. That means the first entry is still at index 0 for the 0.5 second tween. If the method is called twice in that window, both calls pick the same shelf and stack two shrink tweens on it. When those tweens finish, the callbacks each destroy whatever is at index 0 and remove it, so the second placeholder probably gets removed with no animation, or things go out of order. The callbacks also read the list when they fire, not when they were scheduled, which is fragile if anything else changes the list in between.

My fix is to take the shelf into a local, remove it from the list right away, and let the callback capture only that local for the Destroy. I considered guarding against re-entry with a flag, but that would drop calls instead of moving on to the next placeholder. The existing Count > 0 check still covers the empty-list case. A test should call the method twice in quick succession and check that two different placeholders shrink and are destroyed, and that the list count drops right away. Callers that read emptyShelfList.Count may also need a look, because the count now changes before the animation finishes.